The launcher page that opens the app's screens for manual checking is out of step with the rest of the app. Several of its buttons build view models by hand, point at page and view-model types the app no longer uses, or open the PE swipe screen with no view model at all. The screens cannot get their injected dependencies that way. The back action on the second new-transaction button also uses an older navigation call. Each button should open its current screen with a properly built view model, so the page is usable again for trying out these flows.

Today most handlers on this page build their view models directly. `OpenAdvancedOptions` calls `OptionsViewModel` with no arguments. `OpenNewTransaction` and `Button_Clicked` new up a `NewTransactionViewModel`. `OpenDeviceConfiguration` wraps the settings manager's `CurrentDeviceInfo` in a `DeviceConfigurationViewModel`. `OpenPESwipe` presents `PESwipe` with no view model. Only the customer and follow-up entries go through `Container`, and they use `AddCustomerViewModel`/`AddCustomerPage` and `FollowUpViewModel`/`FollowUpTransPage`. Hand-built view models skip their constructor dependencies. The sale view model, for example, takes an `sdkCallback`, so building it by hand leaves the screen half-wired.

The fix is to resolve the view models through `Container` wherever the container can build them. Transactions use `SaleViewModel`. Customers use `NewCustomerViewModel` with `NewCustomerPage`. Device configuration uses `DeviceConfigurationSettingsViewModel` with `DeviceConfigurationSettingsPage`. PE swipe uses `AppPESwipeViewModel` with `PESwipeNewTransactionPage`. The follow-up entry would now open `HomePage` with `HomeViewModel`. That is a change of destination, not just a rename, so I want to confirm it is the intended target. `OptionsViewModel` keeps being constructed directly. I give it an explicit title, "Advanced options", `false`, and an empty `ObservableCollectionFast<BindableOptionsViewItem>`, because it needs those values rather than services. I still need to check what the boolean means there.

The page type is created in `NavigationService.PresentModallyAsync<TPage>(BaseViewModel)` through `Activator.CreateInstance(typeof(TPage), viewModel)`. Because of that, every page I name must have a public constructor that accepts the view model it is handed. If one does not, the failure only appears at runtime when the button is tapped, not at compile time. I'll check each target page's constructor for this.

For `Button_Clicked`, I resolve `SaleViewModel` and then set `BackFunctionality` to pop on the main thread through `NavigationService.PopAsync()`, replacing the old `NavigateBackAsync` call. The view model's `OnBackButtonClick` runs that function when it is set and returns true. When it is null, it falls back to the base behaviour, so the plain `OpenNewTransaction` entry keeps the default back handling. In `OpenDeviceConfiguration`, the device info is still read from the settings manager into `s`, but it is no longer passed anywhere. I'll adjust the comment so it no longer claims the page receives it. The comment above the customer handler still contrasts it with directly constructed view models. After this change only the options entry is built that way, so that comment also deserves a look.

A test should tap each entry and check that the expected page type is presented with a view model of the expected type, resolved from the container. It should confirm that on the `Button_Clicked` path the back button pops the modal and reports the press as handled. It should also confirm that on the plain new-transaction path, with no back function set, the base back behaviour still applies.